When a form in the C06002/C06004, C20000, C07001/C07002 or C20300 group is told to move its grid selection to row 0, it crashes. The row index is 1-based. The existing bounds check only rejects indices above the row count, so zero passes and the code then indexes row -1 and throws. A zero index should mean "don't move the selection" and let the rest of that case finish normally. An index past the last row should still cancel the move as it does now.

In each of these switch cases the code first checks that the form has the expected type. It then returns early if dataGridView1.Rows.Count is less than viewidx_, and then sets CurrentCell to Rows[viewidx_ - 1].Cells["KenMei"]. Because viewidx_ is 1-based, that check only guards the upper end. A value of 0 gets past it and reaches Rows[-1], which throws. The existing comment on the C06002 case already points this out.

I could widen the early return to also reject values below 1. That would treat zero like an out-of-range index and skip everything after it in the case. But zero is a legitimate "no row to select" value, not a bad index. So I'll use `break` for it: leave the case without touching CurrentCell and let execution continue after the switch. An index past the end keeps its `return` and still cancels the move. I'll put the `viewidx_ < 1` guard right after each type check in all four groups (C06002/C06004, C20000, C07001/C07002, C20300), because each one indexes Rows[viewidx_ - 1] the same way. I'll also reword the C06002 comment so it describes the new behaviour instead of the bug. A negative viewidx_ falls under the same guard. Other cases in this switch that index rows still need a look for the same pattern.

Tests should cover three inputs for each form type. With viewidx_ = 0 there is no exception, CurrentCell is unchanged, and the code after the switch still runs. With viewidx_ = 1 the first row's KenMei cell is selected. With viewidx_ = Rows.Count + 1 the method still returns early.